Several dialogs put their actions as icon-only toolbar items: new order and show all tabs here, and similar ones elsewhere. These should become menu bar entries that carry a text label, like the Extras entry already does. Then every action has a readable caption and all these dialogs share one consistent way of offering actions.

Right now this dialog calls AddToolBarItem with an icon, the VISIBLE flag and a handler. That gives an unlabeled toolbar button for OnNeuerAuftrag, which is added only inside the preceding conditional block, and one for OnAlleRegisterAnzeigen, which is always added. Elsewhere in the project, screens already use AddMenueBarItem, which also takes a caption, for example the Extras entry with a translated text. I want all action entries to go through that path so that each one has a label. I am not adding a caption parameter to AddToolBarItem, because the menu bar is the place we are moving to.

For most of these actions there is no translated text yet. So I use CWKLNG.NOWKT with the handler name as a placeholder caption, and switch to real translation keys later. Where a key already exists, as with Abbrechen or the Stellplatz rebooking, I use it. The same swap is needed in the other dialogs that still call AddToolBarItem. It is also worth checking whether any call sites remain afterwards.

The conditions that decide when an entry appears stay exactly as they are. A test should confirm that each entry shows up under the same conditions as before, now with a caption, and still fires its original handler.